Several methods and lambdas store a value in a local variable only to return it on the next line. This adds noise and may trip analyzer warnings about unnecessary assignments. Each should return the expression directly, with behaviour unchanged, so the code reads more cleanly.

In the logging code, the factory lambda passed to ApplicationLog assigns the result of Logger.Create to a local named logger. That local shadows the outer variable of the same name and is returned immediately. The end of the create path does the same thing: it builds newLogger from logconfiguration.CreateLogger() and then returns it. Neither local adds any meaning. The one in the lambda also repeats an outer name, which is confusing to read. I'll return both expressions directly. The arguments, including the conditional choice of MainLogAppExeFilename when _secondaryLogDirectory is not empty, stay exactly as they are.

The same pattern appears in the DataEvents code, so I'm cleaning it up there in the same pass. That covers the serialize-to-JSON methods inside try blocks, the equality lambdas that compare two serialized strings, and the copy lambdas that round-trip a value through JsonSerializer. In each case the evaluation order and exception behaviour don't change. Since behaviour is identical, I don't need new tests. The existing logger-creation and serialization tests should simply keep passing.